The alarm scripts that watch an OPC tag keep their "already reported" state in seven fields named F1 through F7. These names say nothing, so anyone reading or editing the script has to trace each flag back to the event it guards. That makes the threshold logic hard to review and easy to break. The same pattern is repeated in several generated script classes. Each flag should instead have a name that says which condition has already been reported: bad quality, uncertain quality, Hi, Lo, HiHi, LoLo, or return to normal. Runtime behaviour must not change at all.

Each script class that sends tag alarms holds seven int fields, F1 to F7, and uses them as latches. On each value change, if StopOpros and Alarm_32Inh are both false, the handler checks the quality and the value against Hi, Lo, HiHi and LoLo. The first time a condition becomes true it calls AlarmServiceHelper.SendEvent and sets that condition's flag to 1, so the event is not sent again. When the condition clears, the flag goes back to 0. The mapping is fixed: F1 is bad quality (WarningInSystem_unknown_value), F2 is uncertain quality, F3 is Hi, F4 is Lo, F5 is HiHi, F6 is LoLo, and F7 is the normalization event, which fires only when F1 to F6 are all zero.

The trouble is readability, not behaviour. A condition like "F1==0&&F2==0&&F3==0…" forces the reader to count positions to know what it means. The threshold checks are tricky enough already. For example, Hi is reported only while the value is below HiHi or HiHi is 0, and the band checks are skipped completely while quality is bad or uncertain. Opaque flag names make mistakes here far more likely.

I am going to rename each field to match the event it guards: BadQualitySent, UncertainQualitySent, HiSent, LoSent, HiHiSent, LoLoSent and NormalSent. I considered two deeper changes: turning the seven ints into bools, or folding them into a single state enum. Either would change types and control flow, and that widens the review. With the int fields and the 0/1 comparisons kept exactly as they are, this stays a pure rename whose equivalence is obvious. "Sent" fits the meaning, because each flag records that the event has already been emitted for the current episode. It does not record whether the condition is active right now.

The one subtle point is the normalization guard. It reads the band flags after they may have been left unchanged because of bad quality. While quality is bad or uncertain, HiSent through LoLoSent keep whatever value they had before. I am not changing that, and with descriptive names it becomes easier to spot later if someone wants to look at it. In this class the flags have no initializers and depend on the C# default of 0. The other classes initialize them to 0 explicitly, so the starting state is the same everywhere.

The same seven fields and the same logic appear in at least two other script classes. Those classes pass event codes 1 to 7 as literals rather than named constants, and the rename has to be applied identically there so the scripts stay consistent. I should also search the project for any remaining F1 to F7 references, such as reflection, generators or templates that emit these scripts. Some of this code is probably produced from a template, and if that template still writes F1, the next generation would bring the old names back.

Since the change is meant to preserve behaviour, a test should drive a script through a fixed sequence of values and quality states and record the SendEvent calls. The sequence should cover: bad quality, then good; a value entering and leaving Hi; Hi escalating to HiHi; the same for Lo and LoLo; and a return to normal. The test must pin down that each event fires exactly once per episode and that normalization fires only once every other flag has cleared. The recorded events must match before and after the rename.